The notification history shows its entries even while the history panel is closed. Right after a new game starts, the Timber deck's "New deck" entry is already on screen, although the player never opened the log. The closed history should show no entries at all. Opening it with the Log key should show every entry gathered so far, newest first, and the filters should keep working. Until this is fixed, the log spills onto the game screen, and tests that read messages straight off the screen pass for the wrong reason.

The notification test currently expects the Timber entry, under NotificationHistoryPanel/Entries, to be on screen right after StartNewGame, without the history being opened. The host setup explains why. The entries container is placed beside the panel's content (the filters) on purpose, so that an entry wakes when it is added rather than when the panel opens. That placement also means hiding the content never hides the entries. The keep-upgrade test has the same blind spot: it finds "Keep upgraded to level 2" on the plain game screen.

Moving the entries under the content would hide them, but it would break the reason they sit beside it, since entries would only wake once the panel opened. Instead, I want to keep the entries active and control only their visibility. I'll give the entries container a CanvasGroup and set its alpha to 1 from onContentActivatedEvent and to 0 from a new onContentDeactivatedEvent, both wired as persistent listeners. One thing still needs a look: whether the group starts hidden before any deactivation event fires. A fresh CanvasGroup defaults to alpha 1, yet the test expects no NotificationEntry on the first screen.

The test should pin down three things. First, nothing named NotificationEntry appears while the history is closed. Second, after "key Log", Farming is the first entry and Timber is the second ("Text#2"), so both are kept and ordered newest first. Third, the filter click works with the panel already open, so it no longer needs its own "key Log". The keep-upgrade check should read the screen after "key Log" as well.